On Mono, some number boxes in the forms drop what the user types. One example is the "Interest %" box in the anti-arson ownership row. The box shows the typed number, but the saved value stays the old one. These boxes should keep every edit, including a one-key edit, so that entered data is not silently lost.

Mono's UpDownBase has a flaw. When UpdateEditText writes text that matches what the box already shows, it leaves ChangingText set. The user's next edit is then taken as the control's own change, so Value never updates. The small-form base already works around this with a protected nested NumberBox that clears ChangingText after base.UpdateEditText, but only AddNumber and a few forms use it. Fields built with a plain NumericUpDown and passed to AddRow still have the bug. Examples are fInterest here, Year Built, % Occupied, and the proposal's TotalPremium and TotalFees.

Fixing each form separately would copy the workaround, so I am moving NumberBox into USD.Controls as a public class. Every form can then use it, including forms that do not derive from the small-form base. Each file needs a using USD.Controls line, and the base class drops its nested copy. Maximum, DecimalPlaces and ThousandsSeparator carry over unchanged because NumberBox is still a NumericUpDown. Other dialogs, such as the contractors work-percentage one, probably need the same swap and still need a look. A test should type a single key into a box, advance the page, and assert that the stored record holds the typed number.